The TempuraShrimp enemy class does not build. It names world, sound and part-type values through enums that the rest of the game does not provide, such as _WorldType.World, _AudioClip.Toss_Lion, _AudioClip.Character_Step and _PartType.Invalid. It reads an update multiplier called updateMag that does not exist. It also uses several state ids, a roof-height value and a floor-test request flag that are never declared. The shrimp should compile and behave like the other pill-bug enemies: same world type, proper throw and step sounds, a working state machine, and updates scaled the same way.

TempuraShrimp is out of step with the conventions its siblings use. The constructor sets worldType from a nested _WorldType enum. Launch sets partType from _PartType.Invalid. The jump and walking code play sounds through _AudioClip members. Update scales the frame step by updateMag. NachoHead and PigBossHead write the same things differently. PigBossHead uses a PigGameObj.WORLD_TYPE_* constant and NachoHead a plain number, and both use partType = -1 and sound ids that live on MidGame. So this file probably refers to names that no longer resolve. Its state machine also switches on names such as STATE_SEEKING, STATE_BARFED_ON, StateFallToCeiling and STATE_THROWN, and it reads roofZ and requestFloorTestAll, none of which the class declares.

I'll map each broken reference onto what the project already has. I won't add parallel enums back. The world type becomes PigGameObj.WORLD_TYPE_GENERAL, and an invalid part type becomes -1, as in the other bugs. The throw sound becomes MidGame.BUG_THROW_SOUND and the footstep becomes MidGame.SHRIMP_SQUISH1_SOUND. The random-pick count of 2 and the volume multipliers stay as they are. The update multiplier is the inherited lm field. I still need to confirm lm is the per-object speed scale in PillBugBase and not some other float.

For the missing states I'll declare private constants, the way NachoHead keeps its own 4xx block. The shrimp-only states take 401 to 411, above the shared 201–251 range in PillBugBase, so they can't collide with base states. Other bosses reuse 4xx numbers, but states are only compared within one object, so that overlap is harmless. Two of the names describe states the base already defines. STATE_DELETING aliases PillBugBase.STATE_DELETED and StateKnockedUp aliases PillBugBase.STATE_KNOCKED_UP. If they got fresh numbers, base logic like isJumping, which tests STATE_KNOCKED_UP, would stop recognising the shrimp's knocked-up state. The mixed casing of the names stays because the existing code already uses them that way. roofZ becomes a property over the inherited kl field, and requestFloorTestAll becomes a plain bool field that defaults to false.

Things to verify afterward: the file compiles with no other unresolved names, and any remaining _AudioClip or _PartType usages in the file get the same treatment. A test should spawn a shrimp through Launch and check three things. partType should be -1 and worldType should equal WORLD_TYPE_GENERAL. Setting the state to StateKnockedUp should make isJumping return true. Finally, Update with a known frame step should advance by that step times lm.